Several UI tests each carry their own copy of the same block that allocates a Y8 frame, fills every row with one grey level and publishes it to the subscribers. The copies should be collapsed into one shared way of doing this, so the tests stay short and cannot drift apart.

In this buffering test, each of four grey levels (10, 20, 30, 40) gets its own Reference<ImageData>. The test allocates a 4x4 Y8 frame, copies the grey bytes row by row into Scan0 plus y times Stride, and publishes the frame with an empty MetadataContainer. The transform setup test does the same for 40x20 at grey 90, and the motion setup test does it for 64x48. I am putting one internal static helper, PublishGrey, on MotionSetupScreenTests, because that class already has this pattern and the same using directives. The other test classes then call it. Leaving per-file copies would keep the duplication, and a new shared utility file seems more than three call sites need.

With the helper in place, this file no longer needs Dalledor.Framework. It still uses Marshal, so System.Runtime.InteropServices probably stays; I need to check that. The helper has to keep the Assert.True on TryAllocate, keep stride-aware row writes, and dispose the Reference after publishing. The tests should behave exactly as before: the buffer of three still holds 20, 30 and 40, and BufferedFramesCount is still 3.